Files added to an encrypted zip under a destination folder are stored with backslashes, such as "HelloFolder\hello.txt", but the zip format expects forward slashes. Other tools may not show those entries as folders. Callers still pass Windows-style paths, so adding with or without overwrite, removing a file, and listing a directory must all keep working when given backslash or forward-slash paths.

Today the name transform's TransformFile joins the destination prefix with the bare file name, so "test\test3\hello.txt" under "HelloFolder\" is stored as "HelloFolder\hello.txt". The transform can simply replace backslashes with forward slashes. The catch is that the rest of this file finds entries by exact name. The add routine calls FindEntry with destinationDirectoryInZip + filename twice: once to throw "File already exists but you did not specify overwrite!" and once to delete an existing copy. Once stored names use "/", a backslash lookup would miss. The overwrite guard would then pass silently, and the old entry would stay next to the new one.

So I compute one normalized entryName and use it for both lookups. I also normalize the path at the top of RemoveFile. Normalizing at each point of use keeps callers passing Windows-style paths unchanged. The directory listing code must split on both separators, because Path.GetDirectoryName gives backslashes on Windows and forward slashes elsewhere. RemoveFile then derives directoryPart by appending "\" to GetDirectoryName, and that still needs a look against the new names. Archives written earlier with backslash names probably won't be found by these lookups. Tests should check that the stored name is "HelloFolder/hello.txt", that a second add without overwrite throws, that overwrite leaves exactly one entry, and that RemoveFile with a backslash path removes it.